The local variables in this TTC7 statement class are named num2, num3 and num5. That makes the option-bit logic, the bind marshalling and the receive loop hard to follow. One comment in the receive loop even has to explain the row-data check in terms of "num2" and "num3". I want these locals renamed to say what they hold: the operation code, the bind count, the message code, the two "seen" flags and the option bits being built. Behaviour must not change at all. The point is that whoever touches this protocol code next can read it without decoding placeholder names.

Four methods in this class use numbered locals whose meaning only shows from how they are used. In init, num2 holds the signed value of b1 and is passed as the first argument to setOptions, which switches on it as the operation. In the marshal code, num2 is the result of binds.numberOfColumns(). It decides between marshalPTR and marshalNULLPTR and is then written with marshalSWORD. In receive, num5 is the message code read with unmarshalSB1 and switched on. num3 is set to 1 after an IO vector (case 11) and num2 after a row header (case 6). Case 7 raises error 401 if neither has been set. In setOptions, num2 is the statement type taken from b2, and num3 is the long bit mask that is built and returned.

Nothing is broken. The problem is purely that the code cannot be read. The comment in case 7 has to spell out what num2 and num3 mean, so the names are not doing their job. The comments in setOptions give meanings to 32800, 32864, 1064 and 32832, but they still refer to an accumulator with no name. I will rename the locals to operation, bindCount, messageCode, rowHeaderSeen, ioVectorSeen, statementType and optionBits. I will also update the case 7 comment so it refers to the new names rather than the old ones.

I am keeping this to local renames only. I am not adding named constants for the bit values and not turning the int flags into booleans, although the code invites both. Switching the flags to bool would be harmless, but it would mix a semantic edit into what should be a change anyone can verify by eye. Constants would widen the change and need their own review against the documented values. I am also leaving the remaining num locals alone: the type value in init, num in marshal and receive, and the operation num inside setOptions. Their roles are either clear from context or covered by comments, and a narrow rename keeps the review simple.

Renames can still go wrong. A new local name could shadow a field that the method reads without this. Fields here are accessed through this., but I still need to check that no field named operation or bindCount is referenced unqualified in these methods. In setOptions, the new names must not collide with the parameters b, b2, ttcdataset and ttcdataset2, and they do not. Every use has to be replaced, including the |= and &= statements and the return. Otherwise the code either fails to compile or, worse, a leftover name silently binds to something else.

No other file should need to change. These are method locals, and no signature or field changes. The public init and receive keep their parameter lists, and setOptions stays private with the same parameters.

Tests should fix the existing behaviour in place. setOptions should return the same mask for each operation and statement-type combination. That includes operation 4 adding 1 before the type bits, type 1 choosing between 1064 and 32 based on the depth of the first data set, and 432 being raised for unknown values. When the statement type is not 1, the 8 and 16 bits are added based on the depth of each data set. In receive, row data arriving before any header or IO vector must still raise 401, and a header with a positive uacBufLength must still raise 405. Marshalling should still emit a null pointer and a zero count when there are no bind columns.